In the formula editor, the "=" and "<>" operators give wrong answers for list and array-like values. Two values with the same elements in the same order count as unequal unless they are the very same object. Equality should compare contents so formulas behave as users expect.

In two comparison routines in the evaluator, value0 and value1 are collections. The first uses Count for the size comparisons, so it is probably a list. The second uses Length, so it is probably an array or a string. For "=" and "<>" both routines call value0.Equals(value1). For lists and arrays that is reference equality. So a formula that compares two separately built collections with identical elements returns false for "=" and true for "<>". The ordering operators already work on size, so only the equality branches are wrong.

I plan to switch both branches to LINQ's SequenceEqual. It compares element by element, in order, using each element's default equality. If the Length-based value is really a string, SequenceEqual compares characters and gives the same result as before. The file may need a using for System.Linq if one is missing. Element types that are themselves collections would still compare by reference inside SequenceEqual, so nested cases are worth a look. A null operand would throw, so I should check how nulls reach this code. Tests should cover: equal contents as separate instances, the same elements in a different order, different lengths, and empty against empty, for both operators and both routines.